The main client form no longer builds against the current state of the client projects. It imports many namespaces that it does not use, and some of them have probably been moved or dropped. It applies the GET look to new explorer-bar expandos through a call form that no longer resolves. It also calls the case-management launcher with an outdated argument list. I want the form to compile again and behave exactly as before. Reporting a messaging error from the form should also not require a record count when there is none to give.

Right now the main form in Com.Sydevan.GET.ClientApp opens with a long block of using directives. It pulls in the Model namespaces, the CSManagerLayer, UCFacilities.Windows, NotifyIconLib, several UserControls namespaces, ContextualActions, Renderers and others. Most of these are not needed for what the form does in the parts I touch. It handles messaging errors through GETWindow.ManageMessagingErrorStatic, styles expandos when tskMain raises ExpandoAdded, and sends a navigation node's parameters to case management through ContextTaskSendToCaseManagement. Every stale import is a dependency the form must still resolve. Where a namespace has moved or disappeared, that alone breaks the build.

There are two real call-site breaks. tskMain_ExpandoAdded calls e.Expando.SetExpandoGETStyle() as an extension method. That only resolves while the namespace holding the extension is imported, and that is probably one of the imports I want to drop. So I will call the helper statically as ExpandoDraw.SetExpandoGETStyle(e.Expando). I still need to confirm that ExpandoDraw sits in Com.Sydevan.GET.ClientApp.Controls.Expandos, which the form keeps importing. The call is explicit and does not depend on which extension namespaces happen to be in scope. Second, the tree node click handler calls ContextTaskSendToCaseManagement with four arguments. The method probably takes a fifth parameter now, so I pass null for it. This handler has nothing to supply there, and null should keep the old behaviour. That assumption needs a check inside the method: it must treat null as "no extra context" and not dereference it.

For ManageMessagingError, I give recordCount a default of 0 and leave the signature otherwise the same. Existing callers that pass a count are unaffected. Callers with no record count, where 0 is what they would pass anyway, can omit it. I considered adding an overload, but a default parameter needs no second method and keeps one forwarding path into ManageMessagingErrorStatic. The new GroupGroupViewWindow still passes 0 explicitly, which is fine either way.

For the using cleanup, I go by what the file actually references, not by guessing. I keep Helpers, Utilities, XPExplorerBar, the docking and Telerik libraries, the BusinessLayer namespaces the form still uses (Admin, BusinessObjects, Dictionary, Security, Communication), MessagingLayer, ConfigurationLayer, AdminLayer, the ClientApp Windows and Abstract namespaces, FrameworkDialogs and Legends, Config, Extensions, System.Reflection and Controls.Expandos. I drop Dictionary.Services, BusinessLayer.Filters, all the Com.Sydevan.GET.Model and Com.GET.Model namespaces, and the specific UserControls imports. If some type in a part of the file I am not editing still relies on one of them, the compiler will tell me, and I restore only that one.

Edge cases are few. If any other Extensions namespace still imported also defines a SetExpandoGETStyle extension, the static call removes the ambiguity. The static call also depends on e.Expando being non-null, exactly as the old extension call did. In the case-management call, the null fifth argument is the only behavioural risk.

To test, I would build the client and open the main form. I would add an expando to the task bar and check it gets the same GET styling as before. I would click a navigation node with an fn value and check that case management opens with "fn=<value>" as parameters. I would also trigger a messaging error through ManageMessagingError without a count and check that it reports like an explicit 0.